The MetaProxyGraph view's code-behind carries using directives for namespaces it no longer draws on: the UI module services and the MetaProxyGraph services. These leave noise and unneeded coupling. The file should import only what it uses, and it should build and behave as before.

The view file in CYVIVEX.SmartModelling.UI.Modules.MetaProxyGraph.Views imports CYVIVEX.SmartModelling.UI.Services.Module and CYVIVEX.SmartModelling.UI.Modules.MetaProxyGraph.Services. I believe nothing in the file resolves a type from either namespace any more. Other files in the same sweep are dropping similar stale imports, for example UI.Common.Services, InheritanceGraph.Services and Debugable.Services. So this fits a broader cleanup of leftover service-namespace imports. It does not change any behaviour.

I'll remove only those two directives and keep the Pickers, DragDrop, InheritanceGraph elements, ViewModel and Common imports. Those still look needed. Before deleting, I need to check the whole file for any type or extension method that only one of these namespaces supplies. An extension method would not show up as an obvious type name, yet removing its namespace would break the build. There is no runtime behaviour to test. A clean compile of the project, with no new errors about missing types, is the check that matters.